The version check that compares the server's build number with the app's own build uses unclear German local names, and those names wrongly suggest a comma or no comma. Rename them so the comparison reads plainly, without changing behaviour.

Right now the handler parses e.VersionInfo.BuildNumber into namageMitKomma and AppInfo.BuildString into lokalerNamageOhneKomma. It stores e.VersionInfo on Gateway.Instance.VersionInfoDetails either way. It publishes an UpdateAvailableEvent only when the first value is strictly greater than the second. Both values come from int.Parse, so neither holds a comma. The German names, roughly "with comma" and "without comma", mislead anyone reading the strict comparison. I'll rename them to serverBuildNumber and localBuildNumber. Those names state where each value comes from, and they match the surrounding English comments.

The rename is local to this block, so nothing else needs to change. The parse order stays the same, as does the exception path for a non-numeric build string (logged, no event) and the strict greater-than. The existing expectations still hold and are worth keeping in a test. Server 105 against local 104 publishes. 104 against 104 does not. A non-numeric build string from either side sends no event.